When a map block is cleaned, the filler objects in the rows above and below the playable band are left behind. Every other object goes back to the pool, so these leak. They build up as blocks are recycled and waste memory. They should be released on clean.

The filler objects created by setFilledItems go into the scene but are not added to m_staticObjects. The doc comment says this on purpose: they are never updated or hit-tested. The same comment also says they are never cleaned through the dictionary. So when Clean runs, nothing returns them to the pool. I don't want to put them in m_staticObjects, because that would bring them into updates and hit-testing. It would also risk Dictionary.Add throwing on duplicate "x_y" keys. Instead I'll route the objects that don't get added to m_staticObjects into m_goList. Clean is meant to release m_goList, and I still need to confirm that it does.

I'll add an else branch next to the m_staticObjects.Add call and update the comment. I also need to check that nothing else clears m_goList before Clean, and that the list is reset after release so objects aren't returned twice. A test should build a block, clean it, and assert that the pool count matches every object spawned, fillers included.